When a read or write call fails with an exception that is not a SpectraException, the dosing head reservation is never released and no "I" reply is sent, so the head stays locked and the sender gets no answer. Release and reply must happen on every failure, while the exception still propagates.

FinishWithErrorResponse rethrows notCompletedResult's exception inside a try so the failure type can be inspected. Only SpectraException is caught: a cancellation goes unlogged, and any other SpectraException is logged with Logger.Warn using the failedCall name. The release through _powderDosingHeadDataService.ReleaseDosingHeadDataSource and the "I" reply through responseSender sit after the try/catch. Any other exception type leaves the method before reaching them, which leaks the reservation and leaves the command unanswered. The doc comment even records that escape as the current behaviour.

I want both steps in a finally on that same try, rather than adding a catch-all. A catch-all would swallow unexpected failures and hide their type, which defeats the point of rethrowing. With finally, the foreign exception still escapes, but only after the release and the reply, in that order. SpectraException cases behave as before, and I update the doc comment to say the escape now happens after the release and reply.

One edge case: if the release itself throws inside the finally, the reply is skipped and the original exception is masked. I accept that here.

Tests should cover three cases. A non-Spectra exception still propagates, and the release is called once with headReservationId before the "I" reply under CommandDescriptor.CommandName. A cancellation is released and answered once and not logged. Any other SpectraException is logged, then released and answered exactly once.